The footer note on the receipt design page fills its wide and narrow values with an estimate of how many lines the typed footer will take on each paper. That count is rough. It divides by width without word wrap and adds a fixed amount per Urdu entry, so it can mislead the person setting up receipts. The note should instead tell them how many characters fit on a line for each paper, which is an exact, stable figure they can plan their wording around.

Right now the refresh routine calls FooterLineCount twice, once with FooterWide and once with FooterNarrow. It passes the results into the FooterNote string as "wide" and "narrow", alongside a "max" of 6. FooterLineCount sums, for each footer entry, the ceiling of the trimmed text length over the column count, with a minimum of 1. It then adds two lines for every non-empty Urdu entry. That guess ignores word wrapping, charges a blank footer entry a full line, and treats Urdu as a flat two lines whatever its length. The numbers can look precise while being off, and they shift with every keystroke. Rather than refine the estimate, I'll quote the paper widths themselves: FooterWide and FooterNarrow go straight into the same placeholders, formatted with the invariant culture. That leaves FooterLineCount unused, so I'll delete it.

The placeholder names stay the same, but the template behind SetupReceiptStringKeys.FooterNote probably words these values as line counts. Its text in every language needs a look so it now speaks of characters per line. The "max" of 6 probably still refers to a line limit, so the sentence has to keep the two ideas distinct. A test should check that FooterNote contains the FooterWide and FooterNarrow values whatever footer or Urdu text is entered, and that it is still announced through Notify.